The signing-certificate attribute (ESSCertIDv2) should carry a certificate hash that uses the same algorithm as the signature, for example SHA-384 for a SHA-384 signature. Validators compare that hash against the signer's certificate. Nothing in the tests currently checks this behaviour, and it should be covered.

Only the test file changes, so the aim is to pin down behaviour that `SigningCertificate` in the internal CMS namespace already has or is expected to have. It is built from a leaf certificate plus two further arguments, here `null` and `false`. Its `GetCertHash` takes a hash algorithm OID and should return the digest of the certificate's raw DER bytes under that algorithm. If it fell back to a fixed default such as SHA-256, the ESSCertIDv2 of a SHA-384 signature would name one algorithm and hold another's digest, and verifiers would reject it. I still need to confirm that `GetCertHash` is reachable from the test assembly.

For the test I reuse `CertificateChainTests.MakeRoot` and `MakeLeaf` instead of building a new certificate. I pick SHA-384, OID 2.16.840.1.101.3.4.2.2, because a default probably means SHA-256, and a different choice makes any hard-coded fallback show up. The expected value is `SHA384.HashData(leaf.RawData)`, computed independently, and the test asserts byte equality against it.